Filtering the loan list by a status (such as "Lall") throws away the other criteria. The amount comparison and the bill-number search are dropped, so the list can show loans that do not match what the user typed. Selecting a status should narrow the results, not widen them. All criteria should combine: amount, bill number, goods group and date range should still apply when a status is chosen.

In `GetLoanList`, `getBillHdrList` first holds the amount or bill-number predicate. The status switch later assigns to that same variable, so the earlier predicate is lost whenever a status is given. The final query over `dc.BillHdrs` filters only by `getBillHdrList`. A separate date and goods-group filter would be easy to miss in that design. Rather than merge the two switches, I'll copy the amount predicate into `amountFilter` before the status switch and chain both `Where` calls. I'll also add an explicit filter for the `beginDate`/`endDate` range, `BillNo.Contains(invRef)` and `invTypes` (an empty list means any group). I still need to confirm that `invRef` and `invTypes` are normalised when callers pass null, because `Contains` and `Count` would fail otherwise. While I'm in there, I'll wrap the data contexts in `using`.

The existing test pins the old behaviour: ">" 5000 with "Lall" expects both loans. That becomes ">" 1000 with "Lall" and should return only the big loan. New cases cover:
- "Lall" with the small loan's bill number, which should return just that loan.
- "Lall" with goods group 2, which should return nothing because both loans are in group 1.
- "Lall" with a date range ending yesterday, which should return nothing because both loans are made today.